The keywords user control has a few places where a local variable is declared and never read, or is created only to be passed straight on. In the three grid-refresh delegates, a GridView cast of the grid's MainView is computed and never used. In the task submission, the result is held in a temporary before being assigned to e.Result. These leftovers clutter the code and likely produce unused-variable warnings. The goal is to remove them without changing any behaviour.

In the background worker that submits keywords, the code stores the return value of Dal.Keywords().AddTaskKeyWord in a local named data and then assigns it to e.Result on the next line. I can assign the call straight to e.Result. The days value is still parsed with int.Parse inside the try. So a non-numeric entry still throws into the catch, leaves e.Result null and ends in the data-error message, as the nearby comment describes. An empty localResult is still sent.

The three Invoke delegates are the ones that run SingleUrlGridPreparer, FailedKeywordsGridPreparer and UrlKeysGridPreparer. Each one first casts gridControlKeywords.MainView to a GridView, in locals named view or viewgrid, and then never uses it. Dropping those casts is safe because an `as` cast has no side effects. Each preparer sets MainView itself, so any view read in the delegate before that would have been stale anyway.

Related files have the same pattern and get the same tidy-up. The preparers drop their main_View temporary and assign gridViewKeywords to MainView directly, and a switch uses st instead of a copied type local. I am keeping this to pure simplification and not moving the preparer logic. There is no logic change to test. It is enough to check that the build is clean and that submitting with bad days input still shows the data-error message.